The auto-battle action classes use the WCG naming everywhere else, but they still depend on the older LANRARIA-prefixed types. These include the auto-battle driver, the singleton helper and the battle-interaction service. The deploy-hero-farthest action should work against the WCG-named equivalents like its sibling actions, so the codebase uses one consistent set of names. It should keep its deployment behaviour exactly as it is.

Right now `WCGABActionDeployHeroFarthest.dealAction` takes a `LANRARIAAutoBattle` and calls `PutHero` through `LANRARIASingleton<LANRARIABattleInteract>.instance`. That happens in both places: the random branch, which picks one index with `UnityEngine.Random.Range` and returns DONE_SUC on success, and the loop that places every hero and returns FAIL at the first failed placement. The rename is moving the whole auto-battle layer to `WCGAutoBattle`, `WCGSingleton` and `WCGBattleInteract`. The override signature has to match the base `_AWCGBasicABAction.dealAction`, so this file must follow it or it stops compiling. The sibling actions (DeployHero, DeployHeroPoses, DeploySoldierFarthest, DeploySoldierAttacked, CreateBuildingLvl) get the same treatment.

I'm only swapping type names and not touching logic. That means the partial-deploy-then-FAIL behaviour noted in the comment stays as it is. I could add a type alias or keep the old names as shims, but that would leave two vocabularies around. A clean swap is simpler. I still need to search the rest of the project for lingering LANRARIA references. A test should confirm that the project builds and that auto-battle deployment gives the same DONE_SUC and FAIL results as before.